The web service code has confusingly named locals that make it hard to read. The variable holding the new primary key in user registration is called `matchnovaclau`. In the reservation code, the looked-up client record is called `prW`. The reservation listing method also does a pointless extra list conversion before returning. I want these cleaned up so the names say what the values are and the return is direct. Nothing the service does should change.

In the registration method, the code fetches the last Persona ordered by Id and adds one to form the new key, stored in `matchnovaclau`. That value then feeds both `pcl.Id` and `pcw.Codi`. The "match" prefix is unclear and suggests some comparison that isn't happening, so I'll rename it to `novaclau`, which matches the comment about creating the new user. Both uses have to change together, or the Persona and Personas_Client rows would no longer share the key. In the reservation method, `prW` holds the Personas_Client found by mail with `Single()` and is used only for `Codi`. Calling it `client` reads better. The behavior around `Single()` stays exactly as it is, including throwing when there is no match or more than one.

The reservation-listing method builds `reserves` and then returns `reserves.ToList()`. That copies the collection for no reason. Assuming `reserves` is already a List of the declared return type, which I should check, returning it directly is equivalent and skips one allocation. This is purely a refactor. A test should confirm that registering a user gives Persona.Id and Personas_Client.Codi the same value, which is one greater than the previous maximum, or 1 on an empty table. It should also confirm that the listing still returns every reserva added.